The stdio dispatcher's comments are full of references that mean nothing to anyone reading the code now. Section banners and XML doc summaries point at issue numbers such as #181, "desktop #197", "desktop #190" and #195. Related comments elsewhere mention "the first commit" or a "D4 projection". A reader can't resolve any of these from the source. The comments should describe what the code does in plain terms, so they stay meaningful without outside context.

In this partial StdioDispatcher class, the helpers that launch background work carry labels that point outside the code. The section banner reads "#181 helpers". The summaries for the Pipeline Run relaunch and the step rerun/refresh say "(desktop #197)", and the Recompare summary says "(desktop #190)". The IsCacheableDraft remark ends with "(#195)". None of these tags explains anything. The real content is already in each summary: the parity notes naming PipelinesController.EnqueuePipelineBackground, EnqueuePipelineStepBackground and ComparisonsController.RecompareComparison, and the note that the cache key is the recompared result's SnapshotHash.

I'll rename the banner to "background job helpers", which says what the group is. I'll drop the parenthetical tags and leave the rest of each sentence as it is. I won't move the numbers into a separate "see also" line, since that keeps the same unresolvable pointers. The same clean-up applies in sibling partial files. The DifferenceDetails comment should say that no controller action holds this, rather than talking about a first commit. The ComparisonsList comment should name ComparisonListProjection directly instead of calling it "the D4 projection". Other parts of the dispatcher probably carry similar tags and need a sweep. All of this is comment-only, so behaviour is unchanged and no test needs to change; a successful build is enough to confirm it.